The field-reference deserializer copies its incoming dynamic payload into a second local variable before using it. The copy adds nothing and makes the method harder to read. It also differs from the cleanup going on in other serializers. The method should work directly on its parameter, and its behavior should stay exactly the same: Security handling first, then FieldType handling, then the plain reference.

TransformForDeserialize takes `dynamic data` and at once assigns it to `dynamic expandoData`. No cast or conversion happens; both variables have the same static type and point to the same object. Every later use goes through expandoData: the ExpandoContainsKey checks for "Name" and "FieldType", the Security name comparison, the PopulateFieldRef calls, and the parseEnum of FieldType. Using the parameter in those places removes a layer of indirection and changes nothing at runtime, so I'll do that. I'm keeping the order of the branches and the comments about Security taking precedence and Enum.Parse throwing, because those describe real behavior.

The same kind of tidying is going on in the search serializer. There, redundant `(bool)` casts on ExpandoContainsKey and a temporary condition variable go away. I'm not changing any logic here. Existing tests should still pass as they are. They should pin down three cases: a payload named "Security" that also has FieldType still comes back as SecurityFieldRef; a payload with FieldType becomes FieldMetadata, with the enum matched case-insensitively; and a payload with neither becomes a plain FieldRef.